The wizard code that configures the UI for each mode still compares selectedMode against the bare numbers 24, 25 and 26 in many places. These are the attachment-extraction, email-to-file and contact-export modes. The SaveOptions enum already names them, but in most places the raw numbers are used instead, so a reader cannot tell which mode a branch handles without cross-referencing. I want every such check to refer to these modes by name, in this file and the related wizard files. The visible behaviour of every mode must stay exactly as it is now.

Right now this method decides which controls each mode shows by testing selectedMode, an int, against literals. The big server-mode condition lists 13, 14, 15 and 24 through 30. The per-mode branches set ProgressTab, FileListGroup, the protocol and SSL checkboxes and similar controls for 24, 25 and 26. OverwriteCheckBox is hidden for 14, 24, 25 and 26. SkipEmptyCheckBox is enabled for 24, 25 and 26, while 25 and 26 also show DestinationLabel with string 16311. Nothing here is wrong functionally. The problem is that 24, 25 and 26 have names in SaveOptions, and the enum's own summary admits that outside ShowStep they appear as plain numbers.

I'll replace each occurrence of 24, 25 and 26 with a cast of the matching member: ExtractAttachment, ConvertEmailsToFile and ExportContacts. A more thorough option would be to make selectedMode itself a SaveOptions. That would force enum members or casts for 13, 14, 15 and 27 to 30, which have no names in SaveOptions today. It would also touch every assignment to selectedMode. Casting at the comparison keeps the field an int and confines the edit to the comparisons. So 13 through 15 and 27 through 30 stay as literals for now.

The risk is a wrong mapping. Before swapping anything, I'll check that the members really carry 24, 25 and 26 and that each name pairs with the right number: ExtractAttachment with 24, ConvertEmailsToFile with 25, ExportContacts with 26. A mismatch would quietly move labels, checkbox visibility or the grid header to a different mode. I'll keep the order and grouping of the conditions, including the else-if chains, so that evaluation is unchanged. The existing comments speak of modes 24, 25 and 26. They stay accurate, so I'll leave them alone.

The same literals appear in other wizard files. One sets FileGrid column 1 header text for these modes. Another picks the action button text based on SkipEmptyCheckBox and resets Client and the server-login fields after a run. Both need the same substitution. The SaveOptions summary should then say plainly that these are modes 24, 25 and 26, rather than describe where they are or aren't used. Other files probably also compare against these numbers, so I'll search the project for the remaining literals.

A test should drive the step setup for each of modes 13, 14, 24, 25 and 26 and record control state, then check it against the current behaviour. OverwriteCheckBox should be hidden for 14, 24, 25 and 26 and visible for the other server modes. SkipEmptyCheckBox should be enabled for 24. DestinationLabel should be visible with string 16311 for 25 and 26. The column 1 header should use string 17027 for 24 and 15448 for 25 and 26. A direct assertion that the three enum members convert to 24, 25 and 26 guards against the values drifting later.